Call sites name the resource player's environment and option values with a mix of spellings, such as PrepareLesson, Preparation, Prep, Teach and COURSEWARE. Each site should use the consistent names (PrepareCenter, TeachCenter, Courseware, Default) so that environment checks and player behaviour line up across modules.

In this handler, double-clicking a resource opens it through PlayerFactory.GetResourceLoader with ResourceEnvironment.PrepareLesson, ResourceShowType.Default and ResourceFlowEnum.TeachTest, and it shows the player as a dialog with ResourceJoint.PreviewGroup. Other modules refer to the preparation environment as Preparation, Prepare or Prep, and they switch to PrepareCenter. Some of them, such as the Topic view, branch on ContextService.AddInDataCtx.Environment comparing to that value. Because of this, the player should see a single preparation identity. So I change only the environment argument here to PrepareCenter and keep the show type, flow, owner window and joint as they are.

I rename at the call sites rather than keep aliases. Spread-out aliases would leave the same drift in place. The enum itself and any other leftover references to PrepareLesson probably need a look so the build stays consistent. A test should check that previewing a resource from this view still opens a dialog and that the loader receives PrepareCenter.